When an admin finishes a roll and one of the winners cannot be paid (for example, a player whose role entry is missing), the roll is still closed out as won by XIU with its result image set. That player's winning bet stays unfinished with no gold credited, and nothing lets the admin settle it later. The roll should stay in its closed-betting state (status 2, no result) until every winner is paid. Finishing it again after the cause is fixed should pay the remaining winners and not pay anyone twice.

The current test for a player without a role shows the problem. Paying them fails, so their gold stays at 1000 and their transaction's IsFinished stays false. Even so, the roll gets TAI_XIU "XIU" and the nhen image, so it counts as done and that player can never be paid. The controllers each have a per-winner success block, but the roll is stamped as finished no matter how many winners are still open. The fix I want across the finishing actions is this: claim the roll first with ClaimRoll, so a double click cannot settle it twice. If any winner's transaction is still unfinished at the end, release the roll, keep it at status 2, and redirect with a "finish again" message instead of writing the result.

Two details matter for the second run. First, IsWIN and IsFinished must be set inside the success branch, so that only winners who were really paid drop out of the next pass. Second, on failure the user's in-memory MyGolds should go back to its old value, so a later save of that tracked entity does not quietly commit the credit. I prefer this over finishing the roll and adding a separate repair step. Re-running the same action uses the existing IsFinished == false filter, so it needs no new flow.

I'll rework the test to pin this down. After the first RollWinXiu_Nhen, RollStatus is 2 and TAI_XIU is empty. Then I restore the user's role, saving the RoleId and user id before removing it, and post the finish again. After that, both players hold 1390, and the paid player is not credited twice (GoldLost stays 400). The roll ends at status 3 with "XIU" and the nhen1 image.